The run summary is meant to show statistics about the search space, but the search-space manager created during this pre-process does not collect them. The result is that those figures are empty or missing. Search spaces built here should gather their statistics so the summary can report them.

Right now this pre-process builds its search-space manager by calling SearchSpaceManager.addSearchSpaceManager. It passes the ID, the modified factory, and the memory restriction cast to uint, so a negative setting wraps to a very large value. It also passes the adaptive-N flag (the negation of getFixInitialN), initialN, the decoy setting and the special AAs for decoy. Nothing in that call asks for the testing-mode statistics. The summary reads those statistics, so it has nothing to show.

The fix I want is to pass true for the trailing statistics argument. I don't want to change defaults inside SearchSpaceManager, because other callers probably create managers that have no need for statistics. I still need to check that the overload accepts this parameter and what collecting costs under tight memory limits. A test should check that a manager created through this path reports non-empty statistics after a run, and that the existing settings are still passed through unchanged.